Several saving problems need fixing in the quiz screen. A score too large for an int is not read back correctly on load. The quit handler never runs, so nothing is saved when the app closes. A quiz that has already finished can be saved again, for example on pause, which brings back progress that was already cleared.

The score is read with ObscuredPrefs.GetInt and then cast to ObscuredLong, so any stored value past the int range is lost or wrong. Reading it with GetLong under the same key fixes that, assuming the score is written as a long. The quit handler is spelled OnApplicatonQuit, so Unity never calls it. Once I correct the spelling it will actually run, and then I do not want it calling SaveData when the quiz canvas is inactive, so I check CanvasQuiz.activeInHierarchy first.

For a finished quiz, HandleQuizFinished already clears the save. A later pause or quit would call SaveData and write the data back. I put the _isQuizFinished guard inside SaveData itself rather than in each caller, so every path, pause included, is covered at once. Tests should check that a 3000000000 score loads whole, and that a pause and resume after finishing leaves no saved hangman data for the category.